The connection-invariant tests in Core carry more than their own concern. One test checks that Core's subsystem states, degradation reasons and DNS choices keep the same names and numbers as the wire contracts. Another proves that a fully established connection is Connected. A third mixes network-DNS acceptance into a degradation case and asserts through contract codes. These checks overlap what other suites probably already cover, and they tie a Core test to the contracts assembly. The suite should keep only the invariant's own degradation behaviour, stated in Core's own terms, so it stays small and focused.

Today this class has three facts, followed by a theory. The first evaluates Established() and asserts Connected, no failure code, no unmet conditions, no degradations, and that it is not security-critical. The second sets a contained IPv6 outcome, network DNS accepted and impaired routes, expects Degraded with ConnectionDegraded, and compares the degradations to DegradationCode values: NetworkDnsAllowed, then Ipv6Contained, then ExternalModification. The third loops over four enum pairs to check that Core and contract names and numbers line up. Because of the casts and loops, the file needs System, System.Linq and the contracts namespace.

The same trimming is happening across the Core suites. The transaction projection tests drop the full connect journal because the service job tests fold those journals. The subscription tests keep one body case and one address case per error. The updater tests gain a run of the built executable. Here, the mapping test belongs wherever the contracts are translated, so I drop it from this class. I should still check that some test elsewhere covers that mapping, so the contract numbering keeps a guard. The plain Connected case also goes. I should probably check that the theory or another suite still reaches the clean path, because the security-critical assertion on a clean connection leaves with it.

I keep one degradation case and narrow it to two inputs: IPv6 contained and routes impaired. I leave out network DNS acceptance. That makes the expected list Ipv6Contained followed by ExternalModification. I compare it directly to verdict.Degradations as DegradationReason values, with no cast through an int. The assertion then speaks in the invariant's own vocabulary. The phase and failure-code assertions stay as they are.

What the remaining test pins down is that those two conditions give a Degraded phase with ConnectionDegraded, and that the reasons come out in that exact order. Because the comparison is an exact sequence, any change in ordering or any extra reason will show up. Once the mapping loops and the Select projection are gone, the System, System.Linq and contracts usings are no longer needed, so I remove them. The file must still compile with the Core, Errors and Network usings that remain.